Some local names in the item panel controller are hard to read. One is misspelled ("sheild"). A foreach loop variable reuses the class name, with the same capitalization. getPlayer stores its query result in a temporary just to return it on the next line. The naming cleanup across the game scripts should also cover this file. Behaviour must stay exactly the same.

In updateShield the transform found at "Shield/shield" is held in a variable spelled sheildItem. The health method next to it uses healthItem, so I'm correcting the spelling to shieldItem so the two read alike. In UpdateUIAll the loop variable is named ItemPanelController, which shadows the type name inside the loop body. That is confusing when you read ItemPanelController.updateUI(), because it looks like a static call but is really an instance call. I'm renaming it to itemPanel. In getPlayer, the LINQ chain of Where, Select and FirstOrDefault is assigned to player and then returned. Returning the chain directly removes the temporary and changes nothing: it still yields the first matching stickman or null.

These are renames and the removal of one temporary, each within a single scope. No public members change, so callers elsewhere need no updates. The same kind of cleanup is happening in the bot generator, where single-letter and misleading names get descriptive ones. A test here would only need to confirm that the project still compiles and that shield UI updates and player lookup behave as before.